The lookup user control has several problems that show up in everyday use. Combo boxes bound to a row can show the wrong value, or throw, once rows in the source table have been deleted. Disabling the lookup crashes when its group box isn't there. Resolving a missing ID through a top-level parent combo box doesn't use the values the user actually sees. Only the first dependent argument of a cascaded query gets filled in. The sheet name isn't known from the start, and owner-draw painting leaks brushes. All of these should behave correctly.

Right now the constructor stores `sti` but leaves `_sheetName` unset until something else fills it. Code that relies on the sheet name early therefore sees nothing. I'll set it from `sti?.SheetName` in the constructor, null-conditional because `sti` can probably be null when the designer creates the control. In the owner-draw handler, the background fill creates a `SolidBrush` that is never disposed, while the text brush just below is already wrapped in `using`. Each repaint leaks a GDI handle, so the fill brush gets the same `using` treatment.

The row-bound combo boxes read `sti.Source.Tables[0].Rows[rowIndex]`. `Rows` still contains rows marked Deleted. Once a row is deleted, the index no longer lines up with what the user sees, and reading a column from a deleted row throws. Filtering with `Select(null, null, DataViewRowState.CurrentRows)` gives exactly the visible rows in order. I'd rather use that than accept changes or rebuild the table, which would wipe pending edits. If `rowIndex` is beyond that array, I fall back to an empty string instead of throwing, so the combo box simply shows blank.

`DisableLookup` indexes `Controls["grboxLookup"]` and dereferences it straight away. If the group box hasn't been created, for example before load or in a reduced layout, that is a null reference. A guard that returns early is enough, because with nothing to disable there is no work to do. In the branch where `idValue` is empty, the code always calls `GetLookupValues` for the parent combo. When that parent is itself the root (its `ParentComboBox` is null), the relevant values are already in its `DataSource`, so I'll use that as a `DataTable`. I'll keep `GetLookupValues` for deeper levels. The existing `lookupValues != null` check already covers a DataSource that isn't a table.

The argument-building loop has a `break` inside the inner search once a matching control is found. Judging by the index `newargs[i]`, that break exits the loop over arguments. The result is that only the first placeholder gets filled and the rest stay unset. I still need to check the exact loop nesting before removing it, but dropping the break should let every argument resolve.

Tests should cover these cases:
- a table with a deleted row, where the row-bound combo shows the next visible row's value;
- an index past the end, which gives an empty combo;
- `DisableLookup` on a control without the group box, which doesn't throw;
- a top-level parent, where the values come from its DataSource;
- a query with two or more cascaded arguments, where all of them are filled.